The HART264 code no longer builds against the current DTM500 library. The library has renamed several enum members. Trace severities, data type identifiers for registering SV items, view results and some sequence actions now use shorter, mixed-case names, and our code still refers to the old upper-case ones. This file's sequence error handlers and its SV item registration fail to compile. The project needs to build cleanly against the current library with its behaviour unchanged: the same items registered under the same names and types, and the same error traces and sequence failure handling.

In this file, every sequence completion handler (seqParam2, seqReadPV, seqParamDownload, seqPShift, seqEasyMount, seqNext1, seqNext2, seqEasySetupDownload, seqMainDownload) wraps its work in a try/catch. The catch logs through DTGDebuggerHelper.GetInstance.DTGTraceMessage with Severity.ERROR, then drives the sequence to FAILED if it has not completed. The registration block registers a long list of SVD-only items through objSVItems.Register. Most are floats (scale limits, QvLow/HighRange and their trend variants, MAX_WP_VALUE, sensor limits, the CurrentLimitMin/Max composites, and the instance data items such as LowerLevel, Density, Height and AmbientTemperature). Two, TREND_FILTER and mfrDevID, are integers. These use DataTypeId.FLOAT and DataTypeId.INTEGER.

The cause is purely a naming change in the library's enums, and nothing in this file's logic is wrong. Severity.ERROR is now Severity.Error. DataTypeId.FLOAT and DataTypeId.INTEGER are now Float and Int. The same rename wave reaches other files too: SeverityLevel.ERROR becomes Error, ViewResult.VIEWRESULT_SUCCESS and VIEWRESULT_FATAL become OK and Failed, DTGSVItemType.SEQUENCE/RECORD/DTGSVAppletItem become Sequence/Record/ApplItem, DataTypeId.DataTypeInt becomes Int, and Sequence.SEQUENCE_ABORT becomes Abort. I fix this file together with those so the whole project compiles in one step.

I could keep the old spellings alive locally, for example with a static class of constants or per-file aliases mapping ERROR to Error. That would shrink this change but leave two vocabularies in the codebase and hide the library's real names from anyone reading the handlers. Since every use is a plain member access, a direct rename is mechanical and leaves nothing behind. So I update each reference in place and touch nothing else. The item name strings, the false argument, DTGSVItemType.SVDONLY and the LogError messages all stay as they are.

Some members must stay untouched, and I still need to confirm each against the library. DataTypeId.UNSIGNED16 for DensityUnit, HightUnit and TempUnit keeps its old form here. So do DTGSVItemType.SVDONLY and Sequence.COMPLETE and Sequence.FAILED in the error paths. Another file keeps DataTypeId.DataTypeFloat64 alongside the new Int. I am assuming these names still exist as written, and a build will show whether any of them was renamed too. I also need to check that the renamed members keep the same underlying values. Float must still mean the same storage type that FLOAT did, or the registered items would change shape even though the code compiles. In particular, I should not assume Float and DataTypeFloat64 are interchangeable.

Other project files need the same treatment. I have the ones touched by the view, record manager and SV registration code, and there are probably more uses in files I have not yet opened. A project-wide search for the old member names is the reliable way to catch them all, rather than relying on the compiler's first batch of errors.

The main check is that the project builds with no reference to the old names. Beyond that, a test should pin down that the registration path still returns non-null items for each float and integer registration. It should also confirm that items like LowerLevel and Density come back with the expected type, and that the unit items still hook their ValueChanged handlers and read their initial values. A test that throws inside one sequence handler should confirm that an error-severity trace is emitted and that the sequence still receives FAILED when it was not COMPLETE.